Two bugs need fixing. After a restart, the level-complete dialog no longer appears when all ten coins are collected again. The tests only pass because they reset the static coin count by hand. Also, the pickup-pin animation never plays, because it stays disabled even when the game asks for it. Both should work without help from the tests.

The coin counter `totalCoins` in `CoinsCollisionHandler` is static. It only ever goes up by one per pickup, and the success check fires when it equals exactly 10. Nothing resets it when a scene reloads. The test setup gets around this by zeroing it before each load. In real play, a restart leaves it at 10 or more, so the equality never matches again. I'll reset it in `Start` and also add the saved `CoinStatus` values as it seeds the keys, so coins already saved as collected count toward the ten. I'd rather do that than keep the manual reset in the tests, because the tests should catch this bug, not hide it. Since `Start` runs once per coin instance, each one resets and recomputes the same total. That should be harmless before any pickup happens, but it probably deserves a check.

`EnablePinLocation` ignores its `status` argument and always writes `false`. It should pass `status` through. A test should flip its assertion to expect the `Pin1_1` animation enabled after level setup. It should also restart and drive, collect all ten coins, and expect the success dialog.